The item-combine code relies on bare numbers: 840 as the base of the "item checked" flags, and 4 as the grenade gun's item type. Readers must guess what these mean, and the same meanings are repeated across the item dialogs. Replace them with named constants so the code explains itself. Behaviour must not change.

In this file, the synthesis dialog decides which name to show for each item by checking Work.playData.IsFlagSet(840 + itemType). Each set flag means the player has already checked that item, so name2 is shown in place of name. Later, when the swapped item A has type 4, the code stores item B as grenadeGunItemType. Both numbers also appear in the other item dialogs, in the bag logic and in the grenade gun check, so I replace them everywhere with shared names in Define: FLAG_ITEM_000_CHECKED for the flag base and ITEM_TYPE_WEAPON_GRENADE_GUN for the weapon. I prefer this to a local constant or a helper method, because the other files should use the same names and the comments already describe the values that way.

The constants must keep exactly the values 840 and 4. Otherwise saved flag indices and item serials stop lining up. Nothing else in this file changes. A test should confirm that a flagged item shows name2, an unflagged one shows name, and a swap with type 4 still records grenadeGunItemType.